A CollectionSpawner whose count is left at its default hangs the game as soon as it is shown. Separately, asking for the item distance at an index equal to count should give the first item one lap further on, but it does not wrap. Both should work.

The wrap loop in the item-distance code subtracts count while index > count, and adds count while index < 0. If count is 0, as the field currently defaults to, any positive index keeps subtracting zero and never leaves the loop, so a freshly added spawner freezes on Show. The doc comment and the [Range(1, 100)] attribute already say count must be at least 1, so I'll make the default 1 rather than add a guard inside the loop. Spawners already saved with 0 probably still need a look. The upper bound is also off by one: index == count stays unwrapped when it should be item 0 plus trackLength, so the comparison becomes >=.

The test should pin that, on the four-item spawner, GetItemDistance(4) equals GetItemDistance(0) plus the track length. It should also show that a new spawner with one item and the default count finishes Show(1) and activates its item. Because the old behaviour would hang forever, I'll run Show on a background thread and fail the test if it hasn't joined within a timeout rather than block the run.